The login setup currently builds the grown-up gate in front of social sign-in itself: the Subscribe_PopUp with its subPassword_PopUp sum and the digit keys. It should not be assembled here, so the gate is set up in one place only.

Right now, after hiding the reset-password side panel and the login element, this setup adds a Subscribe_PopUp under the canvas. Under it, it adds a SubPassword named subPassword_PopUp and points subscribe.subPassword_PopUp at it. It then fills in hint_text, content and dot_prefab, adds an OnUp holder with buttons "0" to "9" bound to gate.OnUp(key), and leaves the gate inactive. The login funnel code after this does not touch subscribe or gate, so the block can come out of this method cleanly. I probably only need to drop it and keep the funnel's full-screen enable and disable lists as they are.

Before I remove it, I still need to check where else Subscribe_PopUp and subPassword_PopUp get built. If nothing else builds them, social sign-in would lose its gate. Whoever builds them must keep the per-digit copy of key, so each button sends its own digit. DotPrefab may end up unused in this file, which I should check. A test should assert that the built hierarchy has exactly one Subscribe_PopUp. Its subPassword_PopUp should be assigned and start hidden, and pressing keys 0 to 9 should reach OnUp with the matching digit.